The response classes get their ordinal values and header size from several separate places, such as Ordinal, Pack and Common. The goal is one shared source for both, so the values stay consistent across every response type and are easier to maintain.

Today the SHA1Start response sets _ordinal from Ordinal.TPM_ORD_SHA1Start in both constructors. Its ToString falls back to the header-only output when Size equals Pack.TPM_RESP_HEADER_SIZE. Other response classes do the same thing through Common.RESPONSE_HEADER_SIZE and DataEnum.TPM_ORD. That leaves two parallel definitions of the same facts. I am moving everything onto DataEnum.TPM_ORD_CMD._TPM_ORD_CMD for ordinals and DataEnum.TPM_CONSTANT.TPM_HEADER_SIZE for the header size. I am not adding yet another alias, since the point is to cut the number of sources down.

The behaviour has to stay the same. The new constant must equal the old response-header size, and the SHA1Start enum value must match the previous ordinal. Both probably need a look before I trust them. Every response file needs the same edit. A test should check that _ordinal holds the expected numeric value, and that a header-only response still prints just the header.